When a client's Apply Payment box on the Payment tab is left unticked and the client is saved, reopening the client shows Apply Payment as ticked anyway, as long as a payment type is set. The saved state should come back exactly as it was saved, ticked or unticked, so that users can trust what they set.

Right now Client.HasCurrentPaymentOption returns true whenever PaymentType IsNot Nothing. It ignores ActivatePaymentOption. If a user picks a payment type and amount but leaves Apply Payment unticked, the reload therefore reports a current payment option, and the tick reappears. I think the cleanest fix is to require both a payment type and ActivatePaymentOption in that property. The alternative is to special-case the form's load path, but other callers probably rely on the property's meaning too. Those callers still need a look.

That tightening affects any existing test that set a payment type without ticking the box. The J136 test in JobsMNTests now has to set ActivatePaymentOption = True to keep exercising the payment path. I'll add a test that saves a client with a payment type and a proposed amount, once unticked and once ticked. Each pass constructs a fresh OTIISSystem and asserts that HasCurrentPaymentOption matches what was saved. The cleanup deletes tblClientPaymentOption rows before removing the client.